Some local variable names in the MEF service lookup and catalog-gathering code are misleading. The engine wrapper fetched before a container lookup is called `instance`, although it is the engine passed along. The sequence of catalogs returned per assembly is called `assembly`, and each item is called `vr`. Readers have to work out what these hold. The names should say what the values are, and behaviour must stay exactly as it is.

In the generic lookup, the code asks whether `T` is assignable to `IEngineWrapper`. If it is, it uses null. Otherwise it resolves `GetService<IEngineWrapper>()`, stores the result in `instance`, and passes it to `ExtractFromCompositionContainer<T>`. The comment above it already calls this value the engine, so the variable should be `engine` to match. In the catalog enumerator, `GetAssemblySpecificCatalogs` is called three times: for the entry assembly, the assembly holding `BaseExtension`, and the executing assembly. Each result goes into a variable named `assembly`, and its items are yielded through a loop variable `vr`. The result is a collection of catalogs, not an assembly, and `vr` says nothing about its contents. I'll rename them to `catalogs` and `catalog`.

I'm deliberately not restructuring anything, for example by folding the three loops into one helper or a concatenation. Doing that could change when each `GetAssemblySpecificCatalogs` call is evaluated relative to the shared `directories` and `assemblyList` state. I want a pure rename. The order of the three calls, the reuse of one variable across them, and the lazy `yield return` flow all stay as they are. The names are local, so nothing outside these methods needs to change. No new behaviour needs a test, but the existing tests for service resolution and catalog composition should still pass, including the case where `T` is the engine wrapper and the lookup runs with a null engine.